Deep-copying a transaction match-point config corrupts the source: every exclude rule in the original has its id reset to 0, and the copy shares the original's discovery object, so later edits leak between them. Copying a config with no discovery config also throws. A deep copy should leave the source's exclude rules and ids untouched, give the copy id-0 rules, and handle a missing discovery config.

Right now the copy routine takes this config's MatchPointDiscoveryConfig, loops over its getExcludes() and calls setId(0) on each rule in place, then hands that same object to dto.setDiscoveryConfig. Two things go wrong. The source's rules lose their ids, and both configs end up pointing at one discovery object. And because nothing checks for null, a config built with a null discovery config fails during the loop. The id reset belongs on the copy, not the original.

My plan is to build fresh ExcludeRule instances from each rule's name and match-point rule. New rules have id 0, so there is no setId call. I wrap them in a new MatchPointDiscoveryConfig with the same enabled flag and naming scheme, then carry over the discovery resolution and naming config. The naming config and match-point rule objects are still shared by reference. That is probably acceptable, but it is worth a look. When the discovery config or its excludes are null, I pass the original through unchanged, which keeps the null case working. A test should build a source rule with id 7, deep-copy it, and assert three things: the source still reports 7, and the copy's first exclude is named "health" with id 0. It should also deep-copy a config with a null discovery config without throwing.